When a file download from Salesforce fails (for example a network error or an HTTP error), the download method still returns the local path as if it succeeded, so callers may treat a missing or partial file as a real download. Failed downloads should surface as errors, the same way other download failures are reported. There is also an ordering problem between starting the download and resetting the state that tracks completion.

Right now the method calls client.DownloadFileAsync before it wires up DownloadProgressChanged and DownloadFileCompleted and before it resets downloadCompleted to false. If the async operation finishes or fails quickly, the completion callback can fire before the handler is attached, or set the flag only for it to be reset to false afterwards, and the poll loop would never end except through cancellation. The comment even describes the reset as happening after the call. I'll start the download only after the handlers are attached and the state is reset, and correct the comment. The bigger gap is that DownloadCompleted ignores e.Error. It just sets the flag, and the method returns localDir even when the transfer failed.

I'll keep a static downloadError field beside the existing static flag, clear it before starting, and record e.Error in the callback just before setting downloadCompleted. That is inside the same !cancelDownload branch, so the cancel path is not affected. After the loop, if an error was recorded, I'll throw it. That sends it into the existing catch (Exception downloadException), so it is reported like other failures and I don't need a separate reporting path. Rethrowing the stored exception loses its original stack trace. That is acceptable here. A test should check that a failing URI produces the error path and does not return a path, and that a normal download still returns localDir.